When an employee's card takings are settled into a bank-type account, closing the shift does not move them on to the bank chosen in the card-to-bank policy. Closing should carry those takings over to the policy bank, so that card money ends up in one place. If the source account is already that bank, closing should make no transfer.

Today ApplyAsync returns early for a non-positive amount, a disabled policy or no chosen bank. After that it looks up the source account, but only accepts it if it has AccountType.Card and is active and not deleted. An employee binding can route card payments into a settlement account of type Bank. For that source the lookup finds nothing, and the code below probably throws, so the takings are never moved to the policy bank. I plan to accept Bank as well as Card for the source. That is simpler than making callers pass the card account, because the settlement account is where the money actually sits.

Accepting Bank creates one edge case: the source can be the policy bank itself. A transfer from an account into itself makes no sense, so I return early when bankId equals cardAccountId, and I update the comment to say so. An inactive or missing account should still throw.

A test should bind a card account and a separate Bank settlement account, enable the policy, make a card sale and close the shift. It should then assert that the card and settlement accounts are at 0 and the policy bank holds 115.